Many of the low-level helpers in the native-interop layer have short names with no clear meaning, such as gha, fww, ftc, ggb, goj, hgr, hgu and hgz. Several of them are just thin forwarders to one shared behaviour. That makes the release, allocation, reserve and visitor-abort code hard to read, review and debug, because nobody can tell what a call does without chasing it down. I want these helpers named for what they actually do, and the duplicate forwarders folded together. Behaviour, including every thrown exception and its message, must stay exactly the same.

Right now the call sites read as noise. ReleaseSelectMaybe and the select destructor call gha, which frees the select's text buffer. ReleaseFgMaybe calls fww, which only forwards to FreeVectorBuffer. Both size checks call ftc, which throws OutOfMemoryException with "bad array new length", and the 40-byte allocator calls ggb for requests of 4096 bytes or more. The three reserve helpers call hgr, hgu and hgz in turn, but hgu and hgz do nothing except call hgr. The same goes for goj in every AbortVisit helper, hbb and hax in the entity-set releases, and gof, goh and gqn in the block releases. None of these names tells the reader anything.

The root problem is naming, not logic, so I plan to rename rather than restructure. Each helper gets a name that describes its effect. Where several opaque helpers share one behaviour, I keep a single descriptive name, using overloads where the parameter types differ. That means hgr absorbs hgu and hgz, and hgs, hgv and hha become overloads of one reserve-exactly routine on vo*, vn* and the Entity* vector block. I could instead keep the old names and just add comments. But the comments would drift from the code, and the pure forwarders like hgu, hgz and fww would still cost an extra hop while hiding the fact that they are identical. Deleting those forwarders and calling the real target directly is simpler.

The overloads need care. ReserveVo, ReserveVn and the Em reserve each pass their own c to the reserve-exactly overloads. I have to confirm that each argument's static type matches exactly one overload, because a mismatch could fail to compile or resolve to the wrong one. The same check applies to the entity-set destroyers: ReleaseAdiNode and ReleaseAdjNode cast to std.adn* and std.adm* before calling, so the two overloads should bind correctly. I also want to fold gof, goh and gqn into one block-delete helper, since every caller passes a ulong. That is only sound if the three really did the same thing. I still need to check their bodies before merging rather than assume it.

On exceptions, the reserve paths all end up throwing ArgumentOutOfRangeException for "_Newcapacity" with "vector too long". That matches today, because hgu and hgz already delegate to hgr. The allocation paths keep throwing OutOfMemoryException with "bad array new length" when _Count exceeds 461168601842738790 in the 40-byte case. The guard in the aligned allocator is unchanged as well.

Other files have to move together with this one. The definitions get renamed, and so do every call site, including the AllocateLongBuffer and AllocateDoubleBuffer guards, the VisitAttributeStop helpers, and the comment on DeallocateBuffer. Leftover wrappers such as the DestroyNativeBlock24_12x trio, SetHlPointerCore and the BindCollector and CallCollector family probably get the same treatment. I will search the whole project for any remaining reference to the old names so the build stays clean.

Tests should pin down that behaviour did not move. Reserving past the maximum size still throws the same ArgumentOutOfRangeException for all three vector kinds. An oversized count still throws OutOfMemoryException with the same message. Allocations of 4096 bytes or more still come back 32-byte aligned, with the raw block address stored just before them. The Maybe release helpers free the object itself only when the low flag bit is set, and the AbortVisit helpers destroy the callback and return false.